Adding or renaming a top-level domain with a blank or whitespace-only name should be rejected. Today such input seems to slip past the emptiness check. It can then leave a bogus entry in the TLD list, or report success on a rename to nothing.

In AddTopLevelDomain and UpdateTopLevelDomain, the input is trimmed and passed through Helper.FQDNFormat before the string.IsNullOrEmpty guard runs. FQDNFormat probably appends a trailing dot, since the stored names look like "ctnew.". So a blank input probably comes out as "." and is no longer empty. The guard never fires, and a meaningless "." gets written to the "tlds" collection, or an existing TLD gets renamed to it.

The fix is ordering. I trim first, check for empty, and only then apply FQDNFormat. Changing FQDNFormat itself to return empty for blank input would reach every caller, and I'd rather not change behaviour I haven't checked. The old tld argument in the update stays as it is. The test should check two things. Updating "ctnew" to " " should give STATECODE.ERROR, which probably comes from the data layer returning false. Adding " " should leave the list as exactly "cttest." and "ctnew.".